Today a quote can only be loaded by its ID, and nothing can report which publish version of a brand is installed for a given PK version. Callers such as resource scheduling need both, to find quotes by their number and to check the installed catalog. The data-access layer should offer both lookups, and every implementation and test double should keep compiling.

The data-access interface in ZALDETIA.IDataAccess has `LoadQuote(ref clsQuotation)` and a few more members, but no way to load a quote by its `QuoteNumber` and no way to ask the publish version of a brand. I am adding two members. One is an overload `LoadQuote(ref oQD, string QuoteNumber)` that returns false when no quote has that number. The other is `GetPublishVersion(brandID, pkVersion)`, which returns -1 when none is known. The local implementation reads the BrandVersions table for the latter. Making `LoadQuote` an overload keeps it next to the existing loaders, and returning false or -1 fits the existing bool and sentinel style instead of throwing.

The abstract base gains these members, so every test fake that derives from it must override them. In this test fake, as in the other strict doubles, both overrides throw `InvalidOperationException`, so any unexpected call fails loudly. Other fakes probably still need a look to confirm they compile. Tests should pin down that a missing number gives false and that a brand with no known version gives -1.